The pet's happiness never drops if it is checked often. Every read resets the last-update time to now, so any time shy of a full point is thrown away. Time between reads should keep adding up, so that frequent checks still lose points at the normal rate.

Right now HappyController works out the whole points of decay since LastUpdate, stores the new happyness, and sets LastUpdate to now. The fraction of a point that has built up is dropped each time. If reads come more often than one point's worth of time, which the test treats as 6048 s, happyness never goes down. My fix is to move LastUpdate forward only by the time the whole points stand for: lastUpdate plus reduction * secondsToZero / 100. The leftover time then carries into the next read. I prefer this to storing a fractional happyness value because it keeps the stored data as it is.

I still need to check the clamp to zero. There, reduction may cover more time than really passed, but that seems harmless since the value is already at the floor. The int cast could also lose a second per step if secondsToZero is not a multiple of 100. The test should do two reads 4000 s apart: the first stays at 35 and the second falls to 34.